Creating the CalECG application with only a logger leaves it half set up: only the logger is stored, and none of the defaults the fuller construction path applies. Code and tests that build it this way, such as a check that device activation is refused, should get a fully usable object.

Right now the logger-only constructor just assigns the `Logger` property and does nothing else. Everything the fuller constructor sets up is skipped on this path, and the two paths can drift further apart over time. I would rather have one initialization path. So the logger-only constructor should chain to the fuller one with `this(logger, null, null, null)` and keep an empty body.

That constructor probably assigns `Logger` itself, and the property most likely belongs in the other part of this partial class. If I keep the declaration here as well, it would be a duplicate, so it has to go from this part. I still need to confirm that the fuller constructor accepts nulls for its three other arguments. The `deviceReader ??= new DeviceReader(...)` in the async initialization suggests that a null reader is expected and filled in later.

A test should construct the application with `NullLogger` and nothing else. It should then check that `InitDeviceCalEcg` with activation arguments returns false and does not throw.